Several methods in this mod loader are hard to read. Local names like `loadthisass`, `filex`, `datax`, `tpee`, `senpais`, `senpis` and `thesePlz` say nothing about what they hold. There is also dead weight: a duplicate pointer assignment in menu setup, a pointless copy of the menu id in `ShowMenu`, a child-transform array in `LoadPose` that is built and never used, redundant parentheses, and warning-suppression pragmas around a local declaration. I want this tidied so the code is easier to maintain, with plugin loading, settings, menus, object resolution and pose loading behaving exactly as they do now.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The plugin loader lambda loads an assembly from the full path and walks the types of its first loaded module. Any failure is logged to "Failed loading.txt" and swallowed. `ReadSetting<T>` reads Settings.txt, stops at the first line whose lowercased, trimmed key matches, and writes defaults and recurses once if the file is missing. `ShowMenu` stores the id and then switches on it. The '>' branch of object resolution falls back to `sytaza.AllOf` when `Type.GetType` returns null. `LoadPose` applies position, rotation and scale per line.

The names are the main problem. `loadthisass` and `ass` are crude and say nothing, so I rename them to `loadPlugin` and `assembly`. I also collapse the `mods`/`mod` temporaries into one chained `GetLoadedModules()[0].GetTypes()` call. An empty module array still fails with an index exception inside the same try, so it still gets logged and swallowed. In `ReadSetting`, `filex` becomes `settingsFile` and `datax` becomes `parts`. That touches every use of the path: the first existence check, the read, the default write, and the existence check that guards the recursion. If I miss one, it won't compile, which is a useful check. `senpais` and `senpis` are misleading because the student is not necessarily Senpai, so they become `student`, `scriptStudent` and `studentScript`. `tpee` becomes `componentType`, and the `types`/`tp` temporaries fold into `AllOf(theValue)[0].GetType()`. An empty result still throws the same way.

Next, the dead code. In menu setup, `PoseModMenu.Pointer = Pointer.transform` runs twice with only a sprite assignment in between. The second run is redundant, so I keep the first. In `ShowMenu`, `fixMenu` is read back from `PoseModMenu.MenuID` right after it is set to `menu`. Switching on `menu` directly is equivalent only if `MenuID` is a plain field or a property that stores the value unchanged. I still need to check its declaration before relying on that. In `LoadPose`, `GetComponentsInChildren<Transform>(true)` and `count` are computed and never used, because lookups go through `chara.Find`. Dropping them also saves an allocation over the whole hierarchy on every pose load. I rename `thesePlz` and `theOneTransform` to `fields` and `found`. The double parentheses around `str.Contains("_Data")` go as well.

The pragmas around `kg_CutsceneModule2 cm;` suppress CS0618. Removing them has no runtime effect. If that type or something it uses is still marked obsolete, though, the build warning comes back. I'll check the type's attributes. A returning warning is acceptable, and arguably more honest, but it should be a deliberate choice.

I'm choosing not to restructure further, even where the code invites it. Examples are the recursive default-settings read, the switch over type names, and swallowing loader exceptions. Changing any of those would alter behavior, and this task is only about clarity. I'm also keeping the comments in place because they still describe the code accurately after the renames.

To test this, I'd pin down the unchanged behavior. A Settings.txt with duplicate keys should return the first value, untrimmed, up to the next ':'. A missing Settings.txt should be created with defaults and then read. A pose file with a blank first line and one unknown path should skip both and apply the rest. `ShowMenu("Close")` should still set `MenuID` before closing. A plugin DLL that throws on load should leave the other `pm_*.dll` files loading, with `OnGameStart` still fired afterwards.